When two device-add attempts overlap, or when Dispose runs while an add is still in progress, the cleanup after a probe can dispose and clear a cancellation source that belongs to a different, newer attempt. That newer probe can then no longer be cancelled, or fails with an object-disposed error. Each add attempt should clean up only its own cancellation source and leave any newer one alone.

Today the add method creates a new CancellationTokenSource and stores it straight into the shared cancellationTokenSource field. It passes the field's Token to Task.Run, and in the finally block it disposes whatever the field holds and sets it to null. Because everything goes through the field, a second call that starts while the first is still inside CanConnect overwrites the field. The first call's finally then disposes the second call's source and nulls it. That leaves the second probe unreachable by Dispose, and the first call's own source is never disposed. Reading the field again after the await carries the same risk.

I'll hold the source in a local variable, publish it to the field, and use the local's token. In finally, I clear the field with Interlocked.CompareExchange, and only if it still points at my source. Then I dispose my local. A plain comparison followed by an assignment would race with other writers, so I use the atomic swap. When the first branch runs, the local stays null, the CompareExchange does nothing, and the null-conditional dispose skips. How Dispose reads the field probably still needs a look. A test should run two overlapping adds and check that the later source stays set and is not disposed after the earlier add finishes.